The field that names the current cache table is called `owp0eZ`, and the shared BackgroundWorker field is called `yd`. Both names are unclear and say nothing about what the fields hold. The fields are used across several files, so the code that picks cache tables and runs refresh work is hard to follow. The fields should have descriptive names. Behavior must stay exactly the same.

In the refresh handler, the selected list item decides what happens. "Public Folders" sets Reports to 4 and the table to Cache_Analytics_PublicFolders. The groups branch sets Reports to 2 and Cache_Analytics_Groups. Anything else sets Reports to 0 and Cache_Analytics_Mailbox. The handler then passes that table name to ClearTemporaryCache and starts a fresh worker stored in `yd`. The same table field is used in other files as well: the mailbox, shared and distribution group loaders, the startup default, EnumerateUsersFolders switching to Cache_GroupUsers, the SQL/OleDb/SQLite record reads, and the bulk copy DestinationTableName. The worker field is also used for the CancellationPending check in the row loop.

I'll rename `owp0eZ` to `cacheTableName` and `yd` to `backgroundWorker`. This is a pure rename: every assignment, read and comment that mentions either field changes, and no logic changes. I'd rather rename everywhere together than add wrapper properties that leave the old names around. One thing needs a check: a `backgroundWorker` member must not already exist with a conflicting meaning. The handlers are named backgroundWorker_DoWork, which suggests the name is free. No new tests are needed. The build passing, plus existing cache loads still reading and writing the same tables, is enough to confirm nothing changed.